The pack-hint test only checks that tapping the first hint's action opens the shop. While the player is still in the tutorial, that tap is meant to lead to weapon selection so a rifle can be bought. The test should cover both cases: the tutorial hint going to weapon selection, and a later pack hint, once the tutorial is done, opening the shop. That way a regression in either flow gets caught.

Today the test starts a run, taps main_playbutton, waits for GuideState with the tutorial_panel action visible, and checks that Newbee_01 is offering. It then taps the action through a long GuideState/guide_01panel path and expects PaymentState. That expectation mixes up two situations. On the first hint the player is still in the tutorial, and the action should probably take them to WeaponSelectState and finish the GuideBuyWeapon step. Sending them to the shop skips the rifle purchase the tutorial is built around. I'll tap the same tutorial_panel path the wait already checks for, rather than the longer one, so the tap and the check name the same element. After that tap I'll assert WeaponSelectState and that GuideBuyWeapon.IsDone is true.

To keep coverage of the shop path, I'll move the player on instead of writing a separate test. Marking MissionInfo_03 done, restarting the program and tapping play again should bring up a GuideState offering Treasure_Luxury_01. Tapping guide_01_action01 there should reach PaymentState. That pins the ordering: the tutorial tap completes the buy-weapon step first, and only then does a pack hint's action open the shop. I'll rename the test to describe both outcomes.